In UIDropDownList, the locals in the refresh loop and in AddItem have generic names (num, gameObject, component) that don't say what they hold. `gameObject` also reads like the inherited MonoBehaviour property. Rename them so the code is easier to follow, in the same style as similar cleanups elsewhere. Behaviour must stay exactly the same.

The refresh code writes slot 0 with key -1. It then walks dicValue with an IDictionaryEnumerator, starting an int counter at 1, and stops when the enumerator runs out or the counter reaches mItems.Count. Each visited item gets its key/value pair via SetValue and is then deactivated. The counter is only an index into mItems, so I'll call it nIdx. In AddItem, a local named gameObject holds the freshly created UIDropDownItem prefab instance. That is the confusing one: inside a Frame, `gameObject` normally means the component's own object. Readers must work out that the local shadows it, and `gameObject.transform.parent = base.transform` looks almost self-referential. I'll call it goItem, and the fetched component dropItem, following the go-prefix style used for goWorld in Viewer.

This is a rename only. The loop bounds (&& with `< this.mItems.Count`), the start index of 1, the casts, the SetActive(false) call, the init(this.mItems.Count, base.transform) argument and the trailing Refresh() all stay as they are. The existing comment about entries hiding after refresh stays too. I won't touch the hiding behaviour here. It compiles or it doesn't, so a quick check that the dropdown still fills and adds items as before is enough.